Radio parameters can't be viewed or changed from the app today. Users need a way to read the seven parameter values from the radio's memory, edit them as a comma-separated string, and write them back as one block. We also need a test proving the read order and the block written back are correct.

Param709 is a bare form that holds only the static sendStr, which defaults to seven "ff" values. Nothing in the UI opens it. RandW708 has ParamRead and ParamWrite, and I expect ParamRead to leave its result in RandW708.recive. I'll give the form a text box and Read/Write buttons that run through MainForm.command, add a "Parameters" toolbar entry on the main form, and keep sendStr as the exchange point. Reusing the existing static fields fits how channels are already handled and avoids threading values through the radio routines.

The test needs to fix the mapping exactly. Memory from 0x0e24 is filled with distinct bytes a4 through ad, and the read must come back as "aa,a6,a4,ad,a9,ac,ab". That shows the parameters are scattered and some bytes are skipped. Writing "10,11,…,16" to blank memory must produce the expected 16 bytes at 0x0e00, so the write is a whole block that also sets header bytes, not a patch of single cells. In the cleanup, the radio process may already have exited, so I should kill it only while it is still running.